Tests that call the helper for a fresh data root can still run as a logged-in user when an earlier test set an email on the user singleton. Stores then open under that user's folder instead of the guest's, which breaks test isolation. Every fresh data root should start as the guest.

NewDataRoot creates a new temp folder, points XDG_CONFIG_HOME at it and clears the ORMDataManager's UserAccount. It then returns LocalConfigHelper.GetRootFolder(). The doc comment promises that the stores open there as the guest's. But Business.User.Instance is a process-wide singleton, and its Email is not reset here. If a previous test logged someone in, that email probably survives. Where stores resolve their folder from the current user, they would open in a per-user location rather than the guest one, so state leaks between tests.

The simplest fix is to set User.Instance.Email to null alongside the UserAccount reset, since a null email probably means "guest". I would rather not add a general reset method on User from test code. I also reword the comment so it says the user is the guest. I still need to check whether other User fields affect the folder choice. A test should log in with an email, call NewDataRoot, and assert that the stores open under the returned guest folder.